Zombies behave wrongly around attacks and stopping. A zombie that is not moving still slides forward at its move speed whenever root motion is off. Its attack also always deals damage once the wind-up ends, even if the zombie has died or the player has stepped out of reach during the swing. Zombies should only advance while moving, and a hit should only land if the zombie is alive and the player is still in range.

In the per-frame update, the non-root-motion branch calls rb.MovePosition with transform.forward * moveSpeed * Time.deltaTime unconditionally. So a zombie without root motion keeps creeping forward even while it is meant to stand still, for example while attacking. I will guard that branch with the existing Moving flag. The root-motion branch stays unchanged, because the animation already supplies the horizontal velocity there. I still need to check where Moving is set, probably in other files touched alongside this. The goal is for it to be false during attacks and idle, otherwise the guard does nothing useful.

The attack coroutine waits 0.5/attackSpeed seconds, then logs, calls ex.Explode() if an explosion component exists, and subtracts damage from PlayerHealth.Instance.currentHealth without any checks. I will re-check at the moment of impact: alive must be true and the distance from target.position to tForm.position must be under attackRange. Checking only at attack start would miss a dodge or a death mid-swing. The second wait and DoShit() still run either way, so the state machine continues. Tests should cover a player leaving range mid-swing (no damage, no explosion), a zombie killed mid-swing (no damage), a player in range (damage applied once), and a non-root-motion zombie with Moving false keeping its position.